The goblin-hunting test copies its own key-steering loop to walk the player to each goblin. FaceAGoblin in the test world does the same walk, but it does not wait for the player to face the goblin. Both places should use one walk that stops only when the player is in reach and facing the target. That keeps the tests consistent and stops a swing from missing.

Right now the test loops over TestWorld.Goblins(). For each goblin it runs TestWorld.Until, which sets the Horizontal and Vertical axes toward the prey. The loop stops once ClosestDistanceToBounds is within AttackDistance and the forward dot product with the direction is above 0.9. Then it zeroes the axes. FaceAGoblin holds nearly the same loop but checks only distance. A player that arrives in reach while still turning could swing and miss, so that helper is likely to cause flaky tests.

I'll move the stricter loop into a shared static helper on TestWorld. It takes the player and a GameEntity target, so it works for any target. FaceAGoblin then calls it and returns goblins[0], and this test calls it in place of its own copy. The axes must still be reset to zero before Fire1 is pressed. Any test that uses FaceAGoblin should now also find the player facing the goblin.